The interest tests switch the thread's culture to Croatian (hr-HR) in their constructor and never switch it back. The changed culture then leaks into whatever tests run next on that thread. Each test class should leave the thread's culture as it found it.

Right now the CasesInterestTests constructor sets Thread.CurrentThread.CurrentCulture to hr-HR. It does this because the ledger filters its dates as d/M/yyyy text. Nothing restores the old culture afterwards. xUnit builds a fresh instance for every test, so after the first one the thread stays Croatian. Later tests on that thread probably format dates and numbers differently from what they expect. The failures would depend on test order. CasesFormTests has the same constructor, so it needs the same fix.

The simplest fix keeps the constructor as it is. I capture the current culture in a readonly field, which is initialised before the constructor body runs, and restore it in Dispose, since xUnit calls Dispose after each test. A culture-switching attribute or a shared fixture would also work, but it would move the setup away from the comment that explains it. A check worth having is that a test running after these classes sees its own culture rather than hr-HR.